UIResultClear has small leftovers that clutter it and may draw compiler warnings. It fetches the rank panel's GameObject through a redundant double `.gameObject` access, and it declares a counter in the score count-up coroutine that is never used. The wanted outcome is tidier code with unchanged behaviour.

In UIResultClear's setup code, after finding the "Panel Rank" child transform, m_PanelRank is assigned from rank_obj.gameObject.gameObject. The second `.gameObject` just returns the same GameObject, so it is noise. In the coroutine that animates the score, an int i is set to 0 before the while loop that runs while time is below 2.0f, but i is never read, which the compiler probably flags as an unused local. I will reduce the assignment to rank_obj.gameObject and delete the declaration of i. I am not refactoring any further, so the null checks and the loop logic stay exactly as they are.

Nothing else in this file depends on i. UIRankingPanel has a similar leftover: a temporary rr that is used only once to build the red hex code, so I will inline it the same way as the green and blue codes. No behaviour changes, so a test only needs to confirm that the rank label is still found and that the score count-up still reaches its target as before.